When a user adds a brand-new vehicle from the estimate screen's vehicle editor, Save only runs the update path meant for existing vehicles, so the vehicle is never created in vehicles_list. Save there should create the vehicle and attach it to the estimate, and show an error if the insert fails.

Today the insert into vehicles_list lives entirely inside BackgroundWorker_AddVehicle_DoWork. It opens its own MySqlConnection, runs the insert, stores the returned id in Vehicle.VehicleID, and reports through e.Result: 1 on success, or the MySqlException message on failure. The estimate's editor needs exactly this insert, but it cannot reach it without driving this form's worker. So I am moving the body into an internal static Insert_Vehicle that takes the connection string and the Class_Vehicles object and returns the same 1-or-message result. DoWork just assigns that result to e.Result, so this form's completion handling probably behaves as before. I prefer this to copying the SQL into the editor, because two copies would drift apart.

The editor calls it synchronously when Editing_Vehicle is off. It checks Conversion.Val of the result against 1. On success it runs Prepare_Transfer_Unassigned_Vehicle, which depends on the VehicleID being set. On failure it shows the text in Label_Notification. Tests should check that a successful insert fills in VehicleID and returns 1, and that a MySqlException returns its message instead of throwing.